In the garage, picking a jersey or pants always dresses the rider in the first option, whatever item was chosen. Bought bikes also do not stay owned: after leaving and reopening the garage, a bike bought there shows as locked again. The rider should wear the chosen jersey and pants, and a purchased bike should remain unlocked across visits.

In the item-choosing code, the jacket and pant branches set bikeUpgradeRef.current_jacketMenu and current_pantMenu to the constant 1 instead of the chosen number numb. So every choice gives the same outfit. The purchase paths are also wrong. BuyItemYes and the second-bike purchase both clear an entry in itemsLocksStatus. That array is the bike lock table that UpgradePage_BikeMaster.CheckBikeUnlocks scans. Yet both paths save it under getCurrentCategoryKey(), and the comment in BuyItemYes says the shared array lands under whichever category is current. When the category isn't bikes, the bike unlock never reaches the bikes key. The array also probably overwrites that category's own saved data. The fix is to pass numb through for jackets and pants, and to always save the array under PlayerPrefManager.bikesUnlocked. I'm not making the key depend on the category, because the array only ever holds bike locks.

Alongside this, UpgradePage_BikeMaster gets fixes too. CheckBikeUnlocks now checks the last entry, and HideUnlockBtn only re-unlocks while some bike is still locked. The test helper gains a scene reset that keeps PlayerPrefs, so persistence can be checked. Tests should cover these cases. Choosing jersey item 4 and pants item 3 should put jackets[3] and pants[2] on the rider's meshes. Buying the second bike and then reopening the garage should show "PLAY". Unlock-all should stay hidden after a reopen.